Voice sample playback has two related faults. Once a sample has been downloaded and its stored local path points at the cache file, the cached name can pick up the voice/index prefix a second time. Separately, a sample download that hits the HTTP client's timeout is abandoned rather than retried. Cached samples should be found under a single-prefixed name, and a timeout should be retried like any other transient failure, while a real user cancel still stops the download.

When playing a sample, the code builds the cache file name as voice Id, index and Path.GetFileName(localPath) joined together. The comment notes that after a download, the stored local path is the cache file itself. So if that file has since vanished, the file name already carries "12_2_" and becomes "12_2_12_2_greeting.wav", and the cache entry is missed. I keep the prefix scheme and add it only when the name does not already start with it, using an ordinal comparison. I don't strip the prefix from stored paths, because that would depend on what else reads them and would still need checking.

In the download retry loop, catching OperationCanceledException rethrows every cancellation. HttpClient timeouts surface as that same exception, so a timeout ends the whole download. I filter the catch on ct.IsCancellationRequested so only the caller's cancel escapes, and a timeout falls into the general retry branch. Tests should pin two things. First, a cache name is never double-prefixed. Second, a simulated timeout increments retryCount, while a cancelled token still throws.